Two startup and file-open problems need fixing. On machines set to a culture that uses a comma as the decimal separator, the check that warns when a show was saved with a newer version of the software compares against a wrongly read version number, so the warning can misfire or stay silent. The first-run offer to open the sample show should also find the sample file by its correct name.

When a show is opened and `show.SavedWithSoftwareVersion` is above zero, the code builds a string from the assembly's `Major` and `Minor` joined by a period and passes it to `float.Parse` without a culture. Under a culture such as de-DE, the period is the group separator, not the decimal point. So a string like "1.5" probably parses as 15 rather than 1.5, or in some cultures throws. The comparison against the saved version is then wrong. The string is always built with a period, so the right fix is to parse it with `CultureInfo.InvariantCulture`. Building the float arithmetically from the parts would break for minor numbers of two or more digits, so I won't do that. I leave the display in the warning message culture-formatted, since that is only for the user to read. How `SavedWithSoftwareVersion` itself is read from the file still needs a look for the same culture issue.

The first-run path looks for "Sample Shows\Musical\Sugarplum.sho". I'll correct the casing to "SugarPlum.sho", which is probably the file's real name. That matters wherever the lookup is case-sensitive, and otherwise keeps the name consistent. A test should set the current culture to de-DE and check that the parsed version equals Major.Minor. It should also check that a show saved with a newer version still triggers the warning.